One test in the WingsSavior suite, TheShipFollowsADragFiresByItselfAndShotsAndHitsCountInTheHud, checks two unrelated behaviours one after the other. First, a sitting-still phase must cost touches and a life. Only then does the column-hopping phase that checks HUD rank, power level and ammo run. If one part fails, the other is muddied, and the second part depends on state left by the first. The two behaviours should be checked independently, each from a known starting state, so that a failure points at one behaviour.

The current test reaches the beach with plane 1 and nine lives and drags the ship to one side. It then waits up to 20 seconds for the enemies' shots to drain the touches and take a life, asserting that lives drop to 8 and that the touch count fell below 3 at some point. After that, the same ship hops between columns 200, 360 and 520 for 16 drags and checks rank, maxLevel and minAmmo. The hopping phase therefore starts from a ship that has just lost a life, with touches in whatever state the enemy fire left them. That couples the two assertions and makes the hopping expectations fragile.

I'll split the sitting-still part into its own test. It starts the beach with touches: 2 and waits 4 seconds before recording the lives baseline, rather than assuming 9. It then polls for up to 30 seconds until a life goes, and asserts that exactly one life was lost and that the touch count dipped below 2. Reading the baseline after the wait tolerates anything that happens in the opening seconds. Starting with fewer touches makes the life loss arrive sooner and more reliably. I need to check that ToBeach already accepts a touches argument, because it has to for this to build.

The original test, renamed to drop the hits part, keeps the drag-to-the-side check and then goes straight to column hopping. Without the earlier waiting period the ship has spent less time on the beach, so I'll raise the drag loop from 16 to 22 so that rank, power level and ammo still have time to move. Its assertions (rank below 99, maxLevel above 1, minAmmo below 6) stay as they are.